Dragging a bomb level onto a candy box doesn't make it blast unless a candy happened to be touched earlier at the same height. A bomb should blow up whenever it is dragged level from the spot where it was pressed, with no dependence on earlier touches.

When a press hits an object tagged "Bomb", the press handler sets touchOnBomb but leaves mousePosDown alone. On release, difference is taken as mousePosDown.y minus mousePosUp.y, and the bomb only blasts if that falls between -1 and 1. So the comparison uses whatever position an earlier touch left behind, probably the last candy press. That is why the test had to touch a candy first and drag at that candy's y. Separately, the isMoveUp branch compares the tag against "Bomb " with a trailing space, so it never matches a bomb and isMoveUp is never cleared there. I'll correct that string as well.

The fix is to record mousePosDown when the bomb is pressed. I'll keep the under-1-pixel tolerance and rewrite the comment to say the drag is measured from the bomb's own press point. The test should pick a box level with the bomb, touch the bomb, and drag at the same screen y. It should then assert that BombBlast is shown and the bomb is deactivated, with no candy touched beforehand.